When the grid is exported, the export table gets nine columns, one per header 1 through 9, but the last column is always blank. The ninth column's values should be exported along with the rest, so the output matches what the grid shows.

The export builds a DataTable with one string column per header for DataGrid1.Columns 1 through 9, which makes nine columns. The row loop copies only eight values, though. It runs j from 0 while j is under 8 and reads Cells[j+1], so cells 1 to 8 land in columns 0 to 7 and column 8 is never filled. The comment even says this. I could drop the ninth header instead, but the header loop clearly intends nine columns, so the fix is to make the copy loop run while j is under 9, reading cells 1 to 9. I'll update the comment to match.

I also need to check that every item row really has a cell at index 9. The header loop already reads Columns[9], so it probably does. Export still covers only the current page, and I leave that as it is. A test should export a grid with known values in column 9 and assert that the last DataTable column holds them rather than empty strings.